The example relinks a PLC alarm to a new alarm class, and the mirrored HMI alarm follows. It prints nothing about the HMI side while this happens, though. It should report each attribute that changes on the mirrored HMI alarm, so users can watch the class change arrive.

Right now the loop finds the PLC alarm, the target class and the HMI alarm with the same name. It prints the PLC alarm with its new class. Then it removes the old "AlarmClass" link and adds the new one. The HMI alarm is only read again later, when its CommonAlarmClass is printed. So the output shows the end state but not that the HMI object was notified. The simplest way to show that is to subscribe to hmiAlarm.ObjectChangedEvent right after looking up the alarm and before relinking. The handler writes the alarm name and e.Attribute. Polling afterward would not show the notifications at all.

The subscription has to come before RemoveLink/AddLink. Otherwise the notifications fire unobserved. The test should check that "HMI alarm Pump_Failure changed: AlarmClass" and "changed: CommonAlarmClass" lines appear after the "PLC alarm Pump_Failure:" line. It should not pin their exact count or order. The test's name should also say that the example reports the change.